MailboxStatisticsItem cannot represent mailbox sizes above about 2 GB. The size value is parsed as a 32-bit integer, so large mailboxes fail to parse or cannot be reported. The size needs to hold full 64-bit byte counts so large mailboxes work.

Today MailboxStatisticsItem stores `size` as an `int` and fills it with `Int32.Parse` on the element text read by `reader.ReadString()`. The existing comment already points this out. `Int32.Parse` throws on values above int.MaxValue, and for Size that ceiling is 2,147,483,647 bytes, about 2 GB. Many real mailboxes are larger, so reading their statistics probably throws instead of returning a number. The only real fix is a 64-bit type: I change the field and the public `Size` property to `long` and parse with `Int64.Parse`. The other option, clamping or ignoring the value, would just give wrong sizes. `itemCount` stays `Int32`, because item counts are far smaller.

Widening the property type is a breaking change. Callers that assign `Size` to an `int` will no longer compile, so those uses need a look. I also rewrite the comment so it no longer says Size is limited to int.MaxValue, while keeping the warning that `Int32.Parse` uses the current culture. Parsing still uses the current culture, so that concern stays. A test should parse a Size value above 2,147,483,647, for example around 5 GB, and check that it comes back exactly. It should also check that an empty Size element leaves the size at 0.